Across the XML parsing code for product documents, version files and file entries, attribute values are read with a redundant string conversion. `XmlAttribute.Value` is already a string, and the extra call adds noise, hides intent, and draws analyzer warnings. The parsing code should read attribute values directly and behave exactly as it does today.

In this method I read the `UseAddonXML`, `AddonName` and `Installed` attributes. Each one goes through `attrib.Value.ToString()` before the empty check, the comparison with "1", or `Version.TryParse`. `XmlAttribute.Value` is a string, so calling `ToString()` on it returns the same instance and does nothing. I can drop it everywhere without changing behaviour.

The null guard on the attribute (`attrib != null`) still runs first, so nothing new can throw. The empty check, the "1" rule for add-on mode, and the invalid-version error path keep their meaning. I'm doing the same cleanup in the sibling parsers that read Release, Obsolete, Action, Source, Dest, WaitCompletion and similar attributes, so the codebase stays consistent. I'm not introducing a helper for the repeated "null or empty" pattern, because that would be a larger refactor than this mechanical tidy-up calls for. A regression test should load a document with `UseAddonXML` set to "1" and to "0", with an `AddonName`, and with a missing or malformed `Installed` version. It should check that the flags, the name and the error text come out unchanged.